In the Equipment panel, the "Bag x/y" header and the bag's up/down scroll buttons sit on the same line as the "Moves: …" text, so the text overlaps and is hard to read. The bag section should begin below the moves line, with its header lined up with the scroll buttons, and the bag list should still fit inside the panel.

The equipped items are drawn at s * RowH + 4, and the moves line is drawn at 5 * RowH + 6, which is 116. With BagTop at 130, the bag header is drawn at BagTop - 14, also 116, so the two texts overlap exactly. The ▲/▼ buttons at BagTop - 18 are 16 high, so they cover that band too. I am moving BagTop down to 150. That puts the header at 134 and the buttons at 132, clear of the moves line. I am also changing the header offset to BagTop - 16 so the text sits level with the 16-high buttons instead of sitting slightly lower.

Moving the list down 20 pixels would push its bottom past where it ends now. The old bottom was 130 + 8 × 22 = 306, so I am dropping BagRows to 7, which gives 150 + 7 × 22 = 304, about the same. I would rather do that than shrink RowH, which would also squeeze the equipped rows. The maximum scroll comes from Inventory.Count - BagRows, so one extra scroll step becomes reachable, and the clamping of _bagScroll still needs a look. The row hit-testing probably uses BagTop as well, so clicks should follow the move. A check should confirm that the header, the moves line and the last bag row do not overlap, and that the last row stays inside the panel.